When purging data from this form fails, the splash/wait screen can stay open, and the user gets no honest feedback. Whatever happens, the wait form should close, and the message box should report either success or the actual error.

Right now the handler calls connector.OnCreate() and then connector.Purge() twice. After that it closes the splash screen through ExceptionUtils.DoCatched and shows the "txtPurchedSuccessfully" text. If any of those connector calls throws, execution never reaches CloseForm, so the wait form is left up. The exception also escapes the click handler, and the success message is never shown. The user sees a stuck wait form and no explanation.

I'll wrap the three connector calls in try/catch/finally. The catch logs the exception as a warning and keeps it in a local. The finally always closes the splash screen. The message box then shows either the success text or the exception's Message. I keep the message after the wait form closes so it isn't covered. I won't use DoCatched around the purge, because I need the exception itself to show it. The double Purge stays, with a comment saying why: the patch queue can reinsert datasets. A test should check that a throwing Purge still closes the splash screen and shows the error message.